The material list request fails entirely when any item has no Aktif value, because reading it throws. One item with missing data should not break the whole response. Such items should still be returned, reported as inactive, and the rest of the list left unaffected.

Inside the loop that builds each malzeme1, the code sets Aktif from item.Aktif.Value. Aktif is nullable, so for any row where it is null, .Value throws InvalidOperationException. That exception escapes the loop and the whole request fails. The item is not skipped and no partial list comes back. The line just below already deals with the nullable Bakiye sum by turning null into a stock of 0. I follow that same pattern and coalesce with item.Aktif ?? false, so a missing flag reads as inactive.

Skipping null rows would hide material that really exists, and true would present unknown items as usable, so false is the more cautious default. Items whose Aktif is true or false keep their value unchanged. A test should feed a source row with Aktif null among ordinary rows. It should check that the request succeeds, that this item comes back with Aktif false, and that the other items keep their values. Whether the source column should ever be null probably still needs a look in the data layer.